In Spell Ball Showdown, the closing "let's go" step drives the nav bar through the reward bar button. Point it instead at the dedicated Let's Go button, the one other activities are moving to. The button learners click to continue should be the one that is enabled and highlighted while the SBS_3 prompt plays.

Right now, interaction case 3 enables user input and calls NavBar.EnableButton with NavBarButton.Rewardbar and false, then LegacyShow. AudioManager_AudioStarted and AudioManager_AudioStopped highlight and unhighlight Rewardbar, but only for the "SBS_3" record. So the "let's go" prompt points learners at the reward bar instead of a proper Let's Go control. The other activities, such as SoundStretch, SyllableFun, SoundCheck and PutItThere, are being switched to NavBarButton.LetsGo for the same step. Doing the same here keeps the behavior uniform.

This is a straight swap of the enum value at all three call sites. The false argument to EnableButton, the LegacyShow call and the SBS_3 name check all stay as they are. I could add a shared helper, but each activity wires this differently, so a swap is simpler. The comment that mentions the reward bar is now stale and probably needs rewording. A test should check that case 3 enables LetsGo and that the highlight is on only while SBS_3 plays.